The leaderboard script writes "Auth Success" and "SubmitScore Success" to the debug text even when Game Center authentication or score submission fails. It also throws when no debug text object is wired up. Its static instance is never assigned in Awake. Success messages should appear only on real success, and a missing debug label should be tolerated quietly.

Right now `gameCenterAuthenticatedHandler` and `submitScoreHandler` ignore their `success` argument. Each unconditionally reaches through `ScoreScript.getInstance().debugText` and sets the Text component. The summary comment on the submit handler even says it shows success "whatever the value of success is." So a failed auth or report shows a misleading label. In any scene where `debugText` is left unassigned, the handler dereferences null and throws inside a plugin callback. `Awake` is also empty, so `instance` is probably never set, and anything reaching the leaderboard through it would probably get nothing.

I'll guard both handlers on `success` and on `debugText` being non-null, and fix the doc comment to match. I'll keep the existing `Debug.Log` in the auth handler so failures still leave a trace. I considered writing a failure message instead, but that would change what the debug label shows beyond the stated need. Assigning `instance = this` in `Awake` rather than `Start` makes it available before other scripts' `Start` runs. A test should check that a failed callback leaves the label unchanged, and that a null `debugText` doesn't throw.